A selected frame cannot be resized on the canvas. The only option is to move it or redraw it. Users want a draggable handle at each of the four corners of a selected frame. Dragging a corner should reshape the frame while the opposite corner stays put, and the frame must not shrink below a sensible minimum. The mullions, glass, sashes and leaves inside should follow the new outline. Whatever was grown against the frame's bars must stay attached to it, not be orphaned.

Today CalcBars rebuilds all four bars (BottomBar, TopBar, LeftBar, RightBar) from m_p1/m_p2 each time it runs. It constructs four fresh Bar objects and then copies Color and Width onto them. Glass, sashes and leaves that grew against the frame were bounded by the old bar instances. So once the frame reshapes and calls CalcBars, the children probably end up referring to bars that are no longer part of the frame. The move path gets by only because it moves the mullions and re-grows every glass, sash and leaf from its shifted centre right afterwards. Corner dragging will call CalcBars on every mouse move, so throwing the bars away repeatedly is the real problem.

I want CalcBars to keep each existing bar and move it to its new place. A small helper, PlaceBar, takes the current bar. It creates one only when the bar is null, which happens on the first call from the constructor. Then it sets P1/P1A, P2/P2A and BarWidth and copies Color and Width as before. The same call covers construction, moving and reshaping, and object identity survives every recalculation. I prefer this to re-pointing each child at the new bars: that would mean walking every child type that might hold a container reference.

Beyond this, the frame needs a way to set its corners that recalculates bars and re-grows children. It also needs a node point per corner that clamps the size to twice FrameBarWidth plus 10, and the canvas needs an edit-node mode. A test should check that after a corner drag the four Bar references are the same instances as before. It should also check that their endpoints match the new corners inset by half the bar width, and that the children are still contained by those bars.